Tests can only boot the player at its first scene, so any level test has to click through Home to get the persistent PlayerData object (points bar, Nyla status check, pause window). I want a way to start directly at a named level with that object in place, as in real play. Separately, string prefs whose values contain spaces get mangled when written, which breaks saved names and similar values.

Today `Start` writes each pref line by turning every space into a tab and then turning doubled tabs back into a space. A line like "s key some value" therefore comes out as four tab-separated fields, and the value is cut apart. The line has only three parts: type, key and value. So I split on space into at most three pieces and join them with tabs. That keeps spaces inside the value and needs no escaping convention.

For starting at a level, I reuse `Start` and then instantiate the PlayerData prefab, which the `Levels` builder now provides. I rename the instance to exactly "PlayerData" because Instantiate adds a "(Clone)" suffix, and other code probably finds the object by that name. I run one frame so its Awake and Start run, probably marking it to survive the load, then call `Engine.LoadNow(level)` and wait 0.1 so the level settles. Tests should check that a string pref with embedded spaces reads back intact, and that after a direct start the level sees one PlayerData with its pause window child.